The tunnel adapter code that talks to modFelicaLib is full of bare numbers. It passes 0xAB0 and 0xAC0 as the tunnel write and read areas, tests err_count against 15 to detect "busy", and clears flags 15 and 14 by number. A reader cannot tell what these values mean, and they are repeated across adapter files. The maintainer wants these values to carry meaningful names in one place, with behaviour left exactly as it is today.

Today the send path writes the frame with nfc_tunnel_write(0xAB0, AddCmdSendFrame, nearest_16_bytes), and the receive path reads with nfc_tunnel_read(0xAC0, ...). The status check compares err_count to 15, sets LastStatus to "busy" and clears only that flag with ClrErrorStatus(15). A sibling adapter has the same busy check, and its _Clear_ERR_Status clears flag 14 before Nfc_ClrErr. None of these numbers explain themselves. Because they are copied across files, one could drift from the others without anyone noticing. The library that owns these areas and flags is the right place to name them, so I'll put constants on modFelicaLib: TUNNEL_REQUEST_AREA, TUNNEL_REPLY_AREA, ERR_BUSY and ERR_NOREPLY. I won't keep private constants in each adapter, because that would still duplicate them.

Every value has to stay exactly the same. The request area must be 0xAB0, the reply area 0xAC0, ERR_BUSY must be 15 and ERR_NOREPLY 14. Their types have to fit the existing call sites, since err_count is compared directly and ClrErrorStatus takes the flag. The "busy" branch still clears only flag 15 and leaves the others set, as the nearby comment says. I'll replace every literal in both adapters, including flag 14 in _Clear_ERR_Status. It would also be worth checking for any other places in the project that still use these raw numbers. Tests should pin down the constant values, and check that the busy path still reports "busy" and clears only that flag.